The shop upgrade handlers in Panel_Harvest wrap every analytics "LEVEL" value in an explicit integer cast, including the plain literal 1, even though the values are probably integers already. These casts are noise that make the purchase code harder to read and show up as redundant-cast warnings. The same clutter appears elsewhere, such as around GameObject instantiation and the basket fill percentage in Cell_SOM. Please clean these up so the code reads plainly, without changing what gets sent to Analytics.CustomEvent or how anything behaves in game.

Each purchase branch in Panel_Harvest follows the same pattern. It bumps an upgrade level on GameManager.Get().tplayer, calls SaveShopInfo, builds a Dictionary<string, object> with a "LEVEL" entry, and passes it to Analytics.CustomEvent under _str. The LEVEL value comes from makesom, automerge, treelevel, basketcap, poopspeed or poopofftime, and in two branches it is the literal 1. Each one is written with a leading (int) cast. Casting 1 to int does nothing at all. For the player fields, the cast is a no-op as long as the fields are declared int, which I expect but still need to confirm on the player class.

That check matters because the dictionary holds object. The cast decides which type gets boxed. If any of these fields were, say, an enum, a short or a long, the cast turns it into an Int32 before boxing. Dropping the cast would then change the type that reaches Analytics, and possibly how the event parameter is recorded. So before dropping each cast I will confirm that the field really is int. If one of them is not, I keep its cast and clean up only the others. The goal is a tidier call site, not a change to the analytics payload.

I prefer removing the casts to other tidy-ups the repeated code might invite. One option is a shared helper that builds the log event. That would be a reasonable refactor, but it touches more of the control flow in every branch than this cleanup needs, and it makes the change harder to review. Keeping the edit to the cast alone leaves each branch's structure, its SaveShopInfo call and its event name exactly as they are.

The same tidy-up belongs in Cell_SOM. GameObject.Instantiate is called with a GameObject prefab and cast back to GameObject. With the generic overload that returns the prefab's type, that cast is redundant. I should check that the Unity version in use resolves to that overload, because otherwise removing the cast will not compile. The percentage calculation divides current_som by GetMaxBasketCapacity, which is already cast to float, so the division is floating-point. The outer float cast wrapped around the whole expression adds nothing, and the inner cast on the divisor is the one that must stay. Other files may carry similar casts and will probably get the same treatment.

There is little behaviour to test, so a test should mainly pin down that nothing changes. For each purchase path, the dictionary passed to Analytics.CustomEvent should still contain a "LEVEL" entry whose boxed value is an Int32 equal to the new upgrade level, or 1 in the two fixed branches. In Cell_SOM, the basket percentage should still come out fractional, for example 0.5 when the basket is half full rather than 0, so the animation thresholds checked against 0 and 1 behave as before.